The tests for adding a mark/area record do not match how the helper reports failures. It wraps every error, both the missing-mark or missing-area checks and database errors, in a plain Exception with a "添加失败,Error:" prefix. The tests should check the real messages and still show whether a call reached the database.

The current theory expects AddMarkArea to throw a plain Exception whose message is exactly "唛头不能为空" or "库区不能为空". A separate fact expects a SqlException once both fields are filled. Both expectations probably disagree with the helper as it stands. It seems to catch everything and rethrow a plain Exception whose message starts with "添加失败,Error:" and ends with the inner message. If so, the exact-match asserts fail, and ThrowsAny<SqlException> fails too, because the error arrives wrapped. I will confirm this against MarkAreaDALHelper. I am fitting the tests to the helper, not the other way round.

I can fold the database case into the theory. Each case passes the expected prefix and a flag saying whether the call should reach the server. The test asserts that the message starts with the prefix. For the two validation cases, the message length must equal the expected length, which pins the exact text. For the filled case, the message must be longer than the bare prefix, meaning some server error text follows it. This keeps the test free of any particular SQL error wording. Assert.Throws<Exception> also pins that the thrown type is exactly Exception, not a subclass.